Two map bugs need fixing. First, walking east or west is measured wrongly. Longitude differences are converted to metres with the same factor used for latitude, so away from the equator east-west movement counts as longer than it really is. Walked distance should be the same whichever direction the player goes. Second, while a window such as the shop is open over the map, a press on the joystick still moves the astral twin, and a drag still turns the camera. An open window should block both. When it closes, steering and camera dragging should work again.

Right now GPSKalmanFilter.GetDiffInMeters multiplies both the latitude delta and the longitude delta by DEG_TO_METER. Its own comment admits that east-west distance is overstated away from the equator. A degree of longitude shrinks with the cosine of latitude, so the fix is to scale the longitude term by cos(latitude) of the incoming fix. That keeps the north and east axes comparable. The comment says the value only goes to the callback. Whether that callback feeds what ends up in stats.metersWalked probably still needs a look, but the new test will show it either way.

For input, UIJoystick.Update sets _isHeld on mouse-down purely from CheckMousePositionInJoystickArea. UITouchArea sets _isDrag whenever the press is off the joystick. Neither checks for an open window, so touches meant for a window leak through to the map. I could make every window swallow raw input, but both components already decide at mouse-down time. Adding a WindowController.Get.ActiveWindow == null condition at those two points is the narrowest change. Because the check happens only on press, a drag that starts before a window opens is left alone. UITouchArea needs engine.unity imported for WindowController.

In the tests, the helpers Fix and Walk only move north. I'll give both an optional east flag. With it set, Fix keeps latitude fixed and moves longitude by north * M divided by cos(Lat in radians), which is the metric offset the corrected filter expects. Then a test walking 25 steps of 5 m east, one second apart, should credit 100 m, the same as walking north. Before the fix the overstated distance would break that.

The second test starts an astral twin so the joystick is in use, and opens ShopWindow. It then presses the stick area at Screen.height * 0.18 in both axes and drags up 200, and drags horizontally elsewhere on screen. It asserts the position is unchanged and D.autoRotate stays true. After hiding the window, the same presses must move the player and turn autoRotate off. That pins down both the blocking and the recovery.